The test comments across the test projects open with "Job 11:", "Jobs 4-6:" and similar tags. These point to a numbering that readers of the tests cannot look up, so they mean nothing to them. Each comment should just describe what its test checks.

In the OPC AE connector test file, the comment above the theory on the trial's demo value starts with "Job 11:". The comment above the fact on a picked source with a dotted name starts with "Jobs 4-6:". The sentences after these tags already say what each test covers: the connector being enabled or refused through the host's licence check, and the tag's condition, time, quality, acknowledgement and disable. The job numbers add nothing a reader can follow, so I drop each tag and capitalise the first word of what is left. I leave the wording and line breaks alone.

The same tags appear in the other test projects, including inline forms such as "(job 3)". Those comments need the same cleanup so no numbering is left behind. A search for "Job" across the tests should find any I miss. Only comments change, so the assertions and InlineData rows stay as they are and no new test is needed. A build and a test run should pass exactly as before.